The crossbreed breed lookup module does not build reliably: its view type parameter is written with a short `InputBreed.` qualifier, which probably no longer resolves to the Breeding input-breed view. It needs to point unambiguously at the Breeding lists' `RepositoryBreedsParamsView` so the genetics lists keep compiling.

`LookupRepositoryBreedInCrossBreedModule` derives from `POCustomLookupModule` and passes `InputBreed.RepositoryBreedsParamsView` as the last type argument. Inside `Lanlavik.Porc.Core.Genetic.Lists`, the compiler resolves that leading `InputBreed` by walking the enclosing namespaces and the file's using directives. The class is meant to be `Lanlavik.Porc.Core.Breeding.Lists.InputBreed.RepositoryBreedsParamsView`. Alongside this, the `InputCrossBreed` code now refers to `RepositoryCrossBreedDataProvider` without any qualifier, so the namespace imports around these lists are probably being reshuffled. I suspect `InputBreed` is now ambiguous or binds to the wrong place. I still need to check which namespaces named `InputBreed` exist.

I write it as `Breeding.Lists.InputBreed.RepositoryBreedsParamsView`. That resolves through the enclosing `Lanlavik.Porc.Core` namespace and does not depend on what gets imported. I prefer this to adding a using directive here, which could bring in more clashes. The generic arguments stay the same, so the module's behaviour does not change. A clean build of the genetics lists is the real check. I should also look for any other file in this namespace that still uses the short `InputBreed.` form.